The logger test only proves that BTLogger.HandleError emits something through Trace. It never checks that the entry lands in the site's own log file under App_Data. I want the test to confirm the error text actually reaches that log when it runs inside the hosted site.

Today the test attaches a TextWriterTraceListener to a StringWriter, calls BTLogger.HandleError with a "site-test-failure" exception, removes the listener, and asserts the captured text contains the message. That passes as long as the logger traces, even if nothing is written to App_Data/BugTracker.log. The log path probably depends on HttpRuntime.AppDomainAppPath, which only means something inside a hosted app domain. So I run the check through AccountTests.Run, which probably executes a static callback in the site's domain and returns whatever lands in the "result" data slot, the same pattern the service-resolution test uses. The callback logs, reads App_Data/BugTracker.log with File.ReadAllText, and stores the contents.

Since the shared harness probably needs the database, I tag the test with Trait("Category", "Database") and rename it to BTLoggerEntryReachesTheSiteLog. The file may already hold earlier entries, so Contains on the message is the right assertion, not equality. I still need to check that the logger doesn't keep the file locked when ReadAllText runs. System.Diagnostics is no longer needed, and System.Web has to be imported.